When both the ignored source types and the ignored target types filters are enabled, only the source filter takes effect, and the target list is silently skipped. Pairs whose target type should be ignored are kept anyway. Both enabled filters should apply, so a pair is ignored if either one rejects it.

Right now the loop over object type pairs looks up `sourceObjectType` and `targetObjectType`, then checks `IgnoredSourceTypesEnabled`. The target check sits in an `else if`, so `IgnoredTargetTypesEnabled` is only looked at when source ignoring is turned off. The comment calls this precedence, but to a user it looks like the target setting is broken as soon as both are on. I'll turn the `else if` into a plain `if` so each enabled list is checked on its own. I'll also rewrite the comment to say a pair is ignored when either enabled list ignores it, and keep the inverted-mode example.

One edge case: a pair can match both lists, and each branch calls `retValue.Add(objectTypesPair.Id)`. That would add the same id twice if `retValue` is a list. I need to check what type `retValue` is and how callers use it. If it can't hold duplicates safely, the target branch should skip the add when the source branch already added that id. Tests should cover both filters enabled, a pair matching only the target list, a pair matching both (id appears once), and the inverted modes mixed.